After watching a rewarded video opened from the level-info list, the game does not return to that list. The reward branch handles other origins, but this one leaves the game in the wrong place. Players who watch a video from the level list should come back to the list, as they do when no reward is given.

The video-return handling splits on whether the reward was earned. In the rewarded branch, each origin stored in gamestatereturnfromvideo gets its own check, for example calling initvideowatchedextralife for gamestatelevelintro. No check exists for gamestatelistlevelinfo. The "back to wherever else" branch does restore gamestate to gamestatelistlevelinfo, and a comment there says the reward path has no such branch. So a rewarded watch from the list never sets gamestate back to the list and probably stays in whatever state the video left behind.

I'll add the same check to the rewarded branch so it sets gamestate to gamestatelistlevelinfo. I'll leave the unrewarded restore in place and delete the now-wrong comment. I'm not adding any reward action for this origin, because what a list-originated reward should grant still needs a look. A test should cover a rewarded and an unrewarded video started from the level-info list, and both should end in gamestatelistlevelinfo. The other origins should behave as before.